The threshold matrix for a limit table (the "Miesięczne" view opened from the limit tables window, backed by KPLimityView) cannot work with the dataset's threshold rows today. The matrix has to show monthly and yearly thresholds of a table, mark which rows are highlighted and selected, and refuse to save a threshold whose rate (Stopa) duplicates another threshold of the same table from the same change date. Without this, adding thresholds through the matrix's "Dopisz" window either fails or can leave two thresholds of one table version with the same rate. Both monthly and yearly thresholds need the same behaviour.

The partial part of KPSKLPLDataSet already gives the monthly and yearly limit tables a few helpers. KPLimityMcDataTable and KPLimityRokDataTable each have AktualizujRekord, Select_NrTablicyKP_DataZmiany (built on the shared TablicaOdDaty) and PobierzRekord (built on Pobierz). What they do not have is any way to ask whether a rate is already used within one table version. The typed rows KPLimityMcRow and KPLimityRokRow carry only their column values, with no per-row view state.

The matrix view and its add-threshold window need two things from the dataset. The first is a uniqueness check for the rate when a threshold is added or edited. The second is somewhere to keep whether a row is highlighted or selected in the grid. I give each row two public boolean fields, czyPodswietlony and czyZaznaczony. I declare them in partial classes of the typed rows so the generated dataset code is left alone. They are plain fields, not columns, so they never reach the database and do not mark the row as changed.

For the check I write one private static helper, StopaUnikalna, that takes a DataTable. A thin UnikalnaStopa method on each of the two tables calls it. That matches how Select_NrTablicyKP_DataZmiany and PobierzRekord already delegate to shared static helpers. I do not repeat the loop in both tables. The helper walks the rows from TablicaOdDaty for the given table number and change date. A rate counts as taken only when a row with a different Lp has the same decimal Stopa. Skipping the threshold's own Lp means editing a threshold without changing its rate is still allowed. Rows whose Stopa is null are ignored, so they never match and never throw on conversion. The comparison is on decimal values, so 10 and 10.00 count as equal. Thresholds from other change dates of the same table do not count, because each date is its own version of the table. That scoping comes from TablicaOdDaty, which I should check selects exactly that table number and date. With no rows at all the method returns true.

Other pieces have to come with this. There are collections exposing the thresholds to the grid, and KPLimityRok needs the same DopiszProgres, Modyfikuj and delete operations that KPLimityMc has. The callers in the matrix view and its add window still need a look to be sure they call UnikalnaStopa before saving. I also update the file's header comment to mention the rate-uniqueness check.

A test should open the matrix for a table that already holds one monthly threshold. It then adds a second threshold through the "Dopisz" window with a different rate, and checks that both rows show in the grid with the right Lp, Stopa and MaxMc. A useful addition is asserting that UnikalnaStopa returns false for an existing rate under another Lp. It should return true for the same row's own Lp, and true for a threshold on a different change date. The test also has to clean up the KPLimityMc rows it inserts.